Tests share the game's static state. A test that pauses the game, opens the stats screen or starts a talk leaves that state behind for the next test. Today each test class resets a few statics by hand, and any static it misses leaks. Every test should start with the statics a fresh run of the game has, without each test class having to list them.

The InventoryTests constructor resets guiBtAction.gameStop, camStats.statsBool and SleekInventory.mouseTalk by hand. HeroTests does much the same, and DoorTests clears gameStop in a Dispose. That leaves a lot of lists to keep in step, and any static that nobody listed carries over from one test to the next. I want the shared World base to handle it. The first time World is loaded, it records every mutable static field in the game assembly: not literal, not readonly, and skipping open generic types, whose fields cannot be read. Then each World constructor writes those values back after Host.Reset. This happens before any test has changed them, so the recorded values are the ones a new run starts with.

Once that is in place, the hand-written resets in InventoryTests, HeroTests and DoorTests can go. InventoryTests also sets addition1 and addition2 to empty on every item after Rig.Load. I need to check what leaves those fields filled. I will drop the clearing only if the load now gives empty strings, which is how the inspector sets them. A test should leave the game paused or mouseTalk set, and then check that the next test starts with them cleared.